The level checklist dialog reads its saved selection by splitting on a hard-coded pipe character, and the shared list reader in Prefs does the same. The separator should be defined in one shared place so saved and restored selections always agree.

Today the dialog loads the stored level names from Prefs under a key built from Localization.UiStrings. It splits that text on a literal '|' into the storedSelection HashSet. When nothing is stored, storedSelection stays null and every level starts checked. Prefs has its own list reader that splits on the same literal. Keys and labels here already come from Localization.UiStrings, so this separator is the one piece of the stored format written inline. It could drift from whatever joins the names on save. I am switching both readers to the shared entry rather than adding a local constant in each file, which would leave the duplication in place.

Whatever joins the names on save probably still needs a look so that it uses the same entry. I also need to check that the entry's type fits the Split overload being called. The null case stays as it is. A stored empty string still splits into a single empty name, so no level is checked, just as before. A test should save two level names, reopen the dialog and confirm only those two are checked. It should also confirm that with no stored value every level is checked, and that the Prefs list reader returns the same names.